Two problems in the chromaticity chart code. Repainting the chart leaks graphics resources: each pass over the daylight/horizon overlay leaves a clip region and a brush undisposed, so handle usage grows over time. Separately, the routine that rasterises a line between two chart points sometimes reports one point fewer than it actually stores when the endpoints are fractional, so the last computed pixel is ignored and lines come out short. Both should be fixed: painting should release what it allocates, and the reported point count should match the points written.

In the paint handler I save the current clip, set a new Region built from rect, fill the daylight and horizon shapes with solidBrush, and restore the saved clip. Nothing is disposed. Both the new Region and the one returned by the Clip getter wrap GDI+ handles, and solidBrush is probably created for this block too, so every repaint leaks three objects until the finalizer runs. I'll keep the new Region in a local, areaClip, so I can release it. After restoring the clip I dispose areaClip, currentClip and solidBrush. As I understand it, the Clip getter hands out a copy and the setter copies the region passed in, so disposing currentClip after restoring it should not hurt the restored clip. I still need to confirm solidBrush is not used after this block and does not come from a shared cache.

The line routine has four branches: steep or shallow, and ascending or descending. Each one fills lineData using the index i - (int)r1, or (int)r1 - i, or the same with b1. That indexing suggests the loop runs over whole-number bounds taken from the truncated endpoints. But numLineData truncates the difference instead, as (int)(r2 - r1) + 1. With fractional endpoints the two disagree. For example, r1 = 0.6 and r2 = 2.4 give a count of 2, while the indices run over 0 to 2, which is three entries. So I'll compute the count from the truncated endpoints in all four branches. That matches how the indices are built, and I won't touch the loops.

A test should use fractional endpoints where truncating the difference and differencing the truncations give different answers, in each of the four branches. It should assert that numLineData equals the number of lineData rows written. Integer endpoints should give the same count as today.